Today the tests carry their own copy of the "run an edit and wait for the recalculation" helper, while the example program has a private one that quietly gives up after the timeout. I want a single shared helper for both, and it should fail loudly when no recalculation finishes.

Right now `WaitRecalc` in the example's `Program` is private. It hooks `RecalcFinised`, runs the edit, waits on a `ManualResetEventSlim` for up to ten seconds and ignores the result of the wait, so a stalled recalculation looks like success. The tests' `Sample` class has its own public version that throws on timeout. That version throws before it unsubscribes, so on failure the handler stays attached to the planner. I'll make the `Program` helper public and have the tests call it. Then I'll delete the copy in `Sample` along with its `System.Threading` using, and repoint every `Sample.WaitRecalc` call in the test files.

In the merged helper I'll store the result of `Wait` and unsubscribe the handler first. Only after that do I throw `TimeoutException` if the wait failed. That way the planner has no leftover handler either way. Any callers inside the example that relied on the silent timeout probably still need a look. A test should check that an edit which triggers no recalculation raises `TimeoutException`, and that the existing planner tests still pass through the shared helper.